If the game restarts itself in the middle of the tutorial, for example while Screeny's intro dialogue is on screen, the tutorial gets stuck. Once the restart has cleared that dialogue's tasks, no further trigger ever fires, so the tutorial level never starts. After a restart the tutorial should pick up with the next trigger.

Today `Resume` in the task-trigger code only clears `paused` and calls `CheckTriggers`. It leaves `runningTask` pointing at whatever was running before. A restart wipes that task, for instance the intro dialogue, so it never finishes and never clears `runningTask`. `CheckTriggers` then probably goes on treating a task as active, and nothing new starts. The init path already does the right thing: it re-reads each trigger's counter from PlayerPrefs, nulls `runningTask` and checks triggers. I'll move that work into `Resume` and have init call it, rather than copy it. `triggers` may still be null if resume comes before init, so I'll guard it with an empty list. I still need to check that the restart path really ends in `Resume`.

The test starts the game and runs until the "Hi! I'm Screeny." dialogue appears. It then calls `RestartApp` and runs until the state is `GamePlay`. Finally it asserts that the `intro` and `tutorialLevel` counters are both 1, so the intro ran only once and the next trigger fired. The existing restart-returns-to-base test probably needs `StartGameTutorialDone`, because a restart now continues the tutorial instead of stalling.